ProcessQueueHelper no longer compiles against the regenerated business object API. Its bulk delete and bulk status update still use the old filter property and column-name constants on ProcessQueue. Bring it in line with the renamed members so both operations keep working as before.

The two bulk methods in ProcessQueueHelper work through the ids in sub-lists. For each sub-list they build a ProcessQueue.FilterArguments with ParentTypeId, ProcessTypeId and the list assigned to ParentId. Then they either call BulkDeleteRecordsByFilterArguments with EnforceDelete set, or call BulkUpdateFields with a BulkUpdateField keyed on ProcessQueue.ColumnNames.ProcessStatusId. The business objects now expose the multi-value filter as ParentIds, and the name constants as FieldNames rather than ColumnNames. Other helpers are getting the same treatment, for example FacilityIds and FreightTimes.FieldNames. I'll rename the references in place. I won't add aliases back into ProcessQueue, because that would hide the migration the rest of the codebase is making.

The batching, the filter values, EnforceDelete and the early return on a failed methodResult stay exactly as they are. I should still check that FieldNames.ProcessStatusId resolves to the same column BulkUpdateFields expects. A test should confirm that a delete and a status update over several batches touch only rows that match the parent type, process type and parent ids.